The nested async state-machine struct for GetFriendLeaderboardAsync in PlayFabClientAPI exposes its `__u__2` awaiter property. Nothing sets up its native class or field handle, so reading or writing that awaiter cannot reach the right native memory. Accessing it should work the way its sibling state machines are meant to.

The `_GetFriendLeaderboardAsync_d__29` struct has an unsafe `__u__2` property of type `TaskAwaiter<Il2CppSystem.Object>`. It depends on a native field pointer for `<>u__2` and on the class pointer being registered in `Il2CppClassPointerStore`. Nothing in this type resolves either one. The cause is the missing static initialization. The fix is a static constructor that finds the nested type `<GetFriendLeaderboardAsync>d__29` under `PlayFabClientAPI`'s class pointer, runs `il2cpp_runtime_class_init`, and caches the `<>u__2` field handle in a static readonly field.

I am copying the exact shape used by the other state machines such as `_GetPlayerProfileAsync_d__40` rather than resolving lazily inside the getter. That keeps the lookup in one place and runs it once. This struct only has `__u__2` to back, so I register just that one field. The nested-name string and field name must match exactly, since a typo gives a null handle. Probably the property body needs a look too, to confirm it references `NativeFieldInfoPtr___u__2`. A test should check that the class pointer and field handle are non-zero after the type is first touched.